After delete, link and similar commands, the explorer refreshes by reloading the whole window. Instead it should reload only what the main view shows of the current object, and bring the toolbar's enabled and visible states up to date to match the change.

When the outermost EntityCurrencyChangeDispatcher scope ends, it hands nothing further outwards and calls ExplorerApp.Application.RefreshForm(). That reloads the whole window, which is more than a command's changes need. The thing that actually needs reloading is the main view's content and the command states. So the form gets a method that refreshes the ViewControl, if there is one, and then calls UpdateCommandStates. The dispatcher calls that method instead. Inner scopes still pass their changed items outward unchanged. I also guard against ExplorerForm being null, not only Application, because the dispatcher can probably run before the form exists or after it closes.

The delete command gets the same refresh after its removal loop. UpdateCommandStates and selection changes also call CommandManager.UpdateToolbarStates, so the toolbar follows the new state. Whether RefreshForm still has other callers needs a look. A test should check two things: nested scopes trigger exactly one view refresh, at the outermost dispose, and having no form does not throw.